In the poker gameplay socket manager, the two tournament result handlers store the local player's rank in a local variable named `rankFinalt`. The name is misspelled and reads poorly, which makes these handlers harder to scan and search. Rename it to something clear in both places. Gameplay must not change: the same rank is read and the same winner popups appear.

Two handlers in `PokerGameplaySocketManager` work the same way. Each walks `rankListTournament`, matches each entry's `playerId` against `StaticData.playerId`, reads that entry's `rank` into `rankFinalt`, and checks it against 1. In the first handler, a rank of 1 leads to a further check on `stateTournament`. In the second, a rank of 1 shows the "Congratulations!" popup with `backToLobby`. The problem is only readability: `rankFinalt` looks like a typo of "final rank", and having it in two handlers makes the mistake easy to copy.

I'll rename it to `finalRank` in both methods and keep the declaration, the assignment from `APIUtility.GetInt(playing, "rank")` and the `== 1` comparison exactly as they are. Each variable is declared locally in its method, so the rename can't collide with or shadow a field, and nothing outside these methods refers to it. I'm not pulling the duplicated rank lookup into a shared helper, because that would change structure and go beyond a rename. The only thing to confirm is that the project still compiles. No new test is needed, but an existing check that rank 1 still triggers the winner path would confirm nothing changed.